The VnGame code has some clumsy spots. Bar handlers declare a throwaway pattern variable just to null-check the bar value. The input submit path copies `text` into a local for no reason. The map event case casts `_ev` again instead of binding it. A text-column width is worked out locally when a shared width already exists. I want these tidied so the code reads plainly, with no change in behaviour.

In the bar-step and bar-fraction handlers, the code does `ReadBarValue(target) is var cv && cv is { } cur`. The `var` binding adds nothing, because `is { } cur` alone already tests for non-null and binds the value. When Enter submits typed input, `text` is copied into `answer` before the `Guard` lambda captures it. The copy seems unneeded, since `text` is probably not reassigned after that point, though I should confirm that. If it holds, capturing `text` directly behaves the same.

In the main game file, the `MapEvent` case re-casts `_ev` inside the lambda. I'll bind it as `case MapEvent map` instead. That also drops the possible null from the `as` cast. The auto-mode marker is placed using a local `textInsetR` computed as `W * 0.66f`. I'll switch it to `TextWidth` and delete the local. I still need to check that `TextWidth` exists and has the value I expect, because if it differs, the marker moves. A test should pin the bar arithmetic: the step with no numeric "step" is a twentieth of max, and f = 0.3 on max 50 writes 15. It should also pin that submitted input keeps its text and that the available map area is picked.